This popup screen, which sets the spindle-sync delta angle per group, no longer builds now that the shared layout and number-parsing helpers have been reorganized. It should compile again and keep its current placement, size and group-number parsing, so the screen still works.

The screen parses the group number from actions such as "SetDeltaAngleGroup1" with OpenCNC.Num.FastIntParse on Substring(18), then calls SpindleSync.SetDeltaAngle. In CreateScreen it places itself with bare ReLayout.Point(200, 210) and ReLayout.Size(400, 130). The helpers have moved: ReLayout now probably lives in a Tools namespace under Calleno.MMICommon, since sibling screens write Tools.ReLayout. Num.FastIntParse is what the new screens call, so the bare Num name probably resolves where the OpenCNC-qualified path no longer does. I still need to confirm which Num that is. I'll qualify ReLayout as Tools.ReLayout rather than add a using directive, to match the other screens being fixed the same way. I'll call Num.FastIntParse without the OpenCNC prefix.

Nothing about the values or logic should change. The prefix "SetDeltaAngleGroup" is exactly 18 characters, so Substring(18) still yields just the group digit. A test should check two things. SetDeltaAngleGroup2 must reach SetDeltaAngle(2). The popup must keep the same relaid-out location and size.